Synchronous sends in the GEM communication layer can hang forever. If the queue is emptied while a caller is still waiting, or a message is refused because the link is not communicating, the caller blocks with no timeout. Waiting callers should always be released so the application does not freeze.

The synchronous send path creates the notify event with CreateNotifyEvent before calling PostMessage, so an early completion is not missed. Then it calls waitEvent.WaitOne() with no limit. Two cases never signal that event. First, the method that clears m_sendQueue just calls Clear(), so any transaction still in the queue is dropped and its waiter stays blocked. Second, PostMessage probably drops a message when CommunicationStateModel.Instance.IsCommunicating is false, unless it is S1F13 or stream 9. That needs checking against PostMessage itself. In that case nothing ever notifies the transaction.

I'll call NotifyAll on each queued transaction before clearing, inside the existing lock. In the send path I'll work out the same acceptance condition before posting and only wait when the message is actually queued. An alternative is a timeout on WaitOne. That would still stall callers and would hide the cause. The condition copy must stay in step with PostMessage. Tests should cover three cases: clearing the queue releases a blocked sender; a non-S1F13, non-stream-9 send while not communicating returns at once; and an S1F13 send still waits.